There is no test for the switch-platform path on the login screen. When a player comes back to a game that remembers a Facebook login, and the Facebook app says the session is still live, the screen offers "log in directly" and "switch platform". Pressing switch platform should end the Facebook session and return to the plain login choice (guest or Facebook), with no social platform left selected. This should be pinned down so it cannot quietly break.

The tests in AccountTests boot the game through Boot, which sets GAME_FACEBOOK and GAME_CHANNEL and then builds a GameSession. GameSession resets the statics and boots straight away. That leaves no point where a test can put its own SocialPlatformManager platform in place. Any platform assigned before the GameSession is created is probably wiped by ResetStatics, and one assigned after Boot comes too late for the session check that runs at startup. The game's platform has no SDK to answer SSOLoginStatusCheck, so the "still logged in" case can't be reached from a test today.

My plan is to give GameSession an optional beforeBoot action that runs after ResetStatics and before Boot, and to pass it through Boot. It is the narrowest way in, and it leaves every other caller untouched, since the new parameter defaults to null. The test subclasses FacebookSocialPlatform and overrides SSOLoginStatusCheck to call back true. It makes a Facebook login in a first session, then boots a second session on the same data dir with that platform installed. After a few seconds the screen should show loginDirectlyButton and switchPlatformButton. After clicking switch it should show GuestButton and FacebookButton, and currentSocialPlatformType should be None. That last check holds the logout itself, not only the screen change.